On the credits page, the Button fields for the six smaller gift tiers (10,000 to 1,000,000 credits) are named pic10, pic50, pic100, pic300, pic700 and pic1000. They are buttons, not pictures, and the two largest tiers already use send3000 and send10000. Readers of the click handlers expect an image when they see "pic", and the mixed scheme makes the rows harder to scan. All eight purchase buttons should follow one naming pattern that says they are send buttons. Behaviour must not change: same rows, images, labels, amounts and enable/disable handling.

Right now the page builds eight credit rows through AddCreditRow and stores each returned Button in a field. The first six go into pic10 through pic1000, and the last two go into send3000 and send10000. The click handlers in the other part of the class (Sends10_Clicked, Send50_Clicked, Sends100_Clicked, Send300_Clicked, Send700_Clicked, Send1000_Clicked) use these fields the same way each time. They set IsEnabled to false, await makeAPurchase with the tier's string and amount inside Device.BeginInvokeOnMainThread, then set IsEnabled back to true. The "pic" prefix probably comes from an earlier layout where the rows were images. Whatever the reason, it no longer matches the type, and it breaks the pattern the last two tiers already follow.

I'm taking the naming the code already uses, the send prefix plus the tier number, and applying it to the six older fields: send10, send50, send100, send300, send700 and send1000. I could rename everything to something more descriptive, but that would churn send3000 and send10000 for no benefit. The handler names are also inconsistent (Sends10 and Sends100 against Send50 and so on). Renaming them would also mean touching the AddCreditRow calls, so I'm leaving them alone to keep this change a pure field rename.

Two places have to change together: the field declarations with their assignments from AddCreditRow in this file, and every IsEnabled access in the handlers in the other file. Each handler touches its field twice, once before the await and once after. If any one reference is missed, the build fails, so the compiler catches an incomplete rename. I'll still search the whole project for any remaining pic10…pic1000 references, for example in other partial-class files or reflection-style lookups, before I consider it done. The image resource names, labels, amount strings and font sizes passed to AddCreditRow stay exactly as they are.

No runtime behaviour should change, so the check is mainly that the project compiles. A useful test would tap each of the six renamed tiers and confirm two things: its own button is disabled while makeAPurchase runs and is re-enabled afterwards, and the other rows stay unaffected. That would show each handler still points at the right row's button after the rename.